Some dialogs lose the wording they were given just before they open: captions and labels that the caller's setup puts in place come back as the default translated text once the form appears. The translated defaults should apply first, so that panel- and relay-specific text stays visible.

Right now the form's Load handler calls VBLM_SetProperties after On Error Resume Next, just before it centres the form. Load is raised by the first ShowDialog, which comes after Display has run. So any control text that Display sets from its RelayNo, FunctionNo, PanelType or security arguments is probably overwritten by the stock translations. The fix is to apply the translations at the very start of Display, right after On Error GoTo Err_Renamed, so Display's own settings land on top of them. I prefer this to moving Display's work into Load, because Load only fires once and Display already holds all the arguments. The same change is needed across the sibling dialogs.

One behaviour changes: an error inside VBLM_SetProperties now goes to Err_Renamed instead of being ignored. I still need to check how that handler reports errors. If Display runs again on an already loaded instance, the translations are now applied again each time, which is harmless. A test should open the dialog with parameters that change a caption and confirm the caption is still the panel-specific text after the form is shown.